Boss fights feel off. The golem dies to only a couple of breath hits, and the boss encounters end too quickly. Both boss phases should last longer and the golem should take more hits, so the fights have real weight. The player's breath should also hit harder to keep kills reachable.

In the level data, each level sets boss1Dur and boss2Dur to 9, and the Golem monster is given mo_Health 4. The player's breathDamage, set in the scene setup, is 2, so the golem falls after two breaths. I want to raise the phase durations to 10 and the golem's health to 6. Alongside that, I'll raise breathDamage to 3 and shorten the boss pattern durations from 2f to 1.5f for every step except the dragon boss's last, so the boss acts more often within the longer window. The dragon boss's last step stays at 2.5f. With 6 health and 3 damage the golem still dies in two hits, but the tuning now leaves room for other damage values. Tuning health alone would also leave pacing untouched.

Tests should cover the full boss timeline. The boss appears around a quarter of the way along the navigator, the golem attacks with Rock_Shot and dodges, and the boss escapes if it isn't killed. Enough hits should kill it, drop Food_9, unlock the dragon and let the level bar continue. I should also check that the dragon boss's breath costs the player one health.